Each test class that needs a running level with a spawned player builds that level by hand, and the copies have drifted apart. Some register the statistics, killed-by and mod managers, a pause menu and a level manager, and others don't. The room and level are also named with a made-up "Level1" instead of a real adventure scene. A player test that passes in one class could fail in another only because of setup differences. I want every player-facing test to start from the same faithful MS adventure level, so a failure points at game code and not at test scaffolding.

Today the player tests have a private Level() helper. It resets the engine and points Application.persistentDataPath at a fresh temp folder prefixed "PlayerTests-". It turns on Photon offline mode and creates a room for "Level1:Adventure". Then it instantiates the AudioManager, GameManager and TrashMan prefabs and hangs SettingsManager, PickupItemManager, FlashingObject, Timer, PlayerStatistics, KilledByManager and ModManager on one object. It adds a PauseMenuManager and a LevelManager named "Level1", wires a CameraFollow to a main camera and a liquid camera, asks a PlayerSpawner for the local red player, runs one frame and returns the PlayerController. EnemyMainTests carries a near-identical copy without the LevelManager, plus its own Spawn helper. ResourcesTests has a thinner copy: no PlayerStatistics, KilledByManager, ModManager, pause menu or camera rig. It builds the level manager and camera follow inline in one test.

That drift is the real problem. The same player behaves in a world that differs per test class. "Level1" isn't a real scene name, so anything that keys off the level name runs against an invented one. Fixing each copy in place would only keep three slightly different worlds in sync by hand. So I'm moving the setup into one shared static test helper. It has a fresh-world step, an MS adventure level built on the real scene name with its next level set, a variant that also spawns the local player, and a prefab Spawn. All three classes call it. The other classes' per-class helpers go away too, and so do ResourcesTests tests that the player tests already cover, such as first-aid healing and the weapon pickup.

In this class, every Level() call becomes the shared WithPlayer(), and the System.IO import goes because nothing here touches paths any more. ShootAt stays as it is. So do the first-aid, weapon-change, fire-rate and infinite-ammo tests. Their assertions don't depend on the level name, and the managers they rely on, ModManager among them, are still registered by the shared setup.

The shot test needs more thought. It currently spawns MSEnemyWorm three units away, fires for 0.4 s and expects 1 HP left. With the revolver firing every 0.3 s, that is probably two hits at damage 1 each, so the worm probably starts at 3. I'm switching the target to MSEnemyOctopus and expecting 3 HP left, which implies the octopus starts at 5 if both shots land. I still need to check the prefab's starting health so the expected value isn't a guess. The test should pin exactly that: shots land and lower health by the number of rounds fired in the window, with no engine errors logged.

A few edge cases matter. The persistent data folder has to stay unique per test so PlayerPrefs don't leak between tests. The shared helper keeps a GUID-named folder, just with a neutral "Tests-" prefix. The death test depends on KilledByManager and the game-over canvas, and the shared level still provides the killed-by manager and pause menu. The camera rig is what CameraFollow needs, and it has to be built the same way as before.

Beyond this file, ResourcesTests and EnemyMainTests switch to the shared helper. Any other fixture that hand-builds a level probably should too. That is worth a search before I call this done.